The crew code in the Game class uses local variable names that make it hard to read and review. A new crew member is held in a variable called New, a parsed crew in one called Add (right next to calls to the list's Add method), colour copies in aaa and bbb, and the chat fields in NumFields even though they hold text. Please give these locals names that say what they hold, so the crew parsing, member list display and chat polling are easier to follow. Behaviour, parsing and the data sent to the server must not change.

The crew code parses server strings into objects and draws them, and its locals read badly. In the member parsing loop a fresh CrewMember sits in a variable called New, filled with a name, skulls and trophies, added to ParsedMembers, and summed into YourCrew. In the unfilled crew parsing a Crew sits in Add, so the line that stores it reads ParsedUnfilledCrew.Add(Add). When the member rows are drawn, aaa and bbb are copies of the name text colour and the row colour whose alpha is set to 1 or 0.5 and then written back. In CheckChat, _LastMessageId is a local copy of CrewChatLastMessageID with a leading underscore, and NumFields holds each message split on "*", although only the first two fields are numbers.

Nothing is broken. The problem is that these names make a reviewer stop and work out what each one holds. I want each name to describe its contents: Member for the parsed crew member, Entry for the parsed crew, NameColor and RowColor for the two colour copies, LastMessageId for the chat id copy, and Fields for the split message. I am keeping the existing PascalCase style for locals instead of moving the file to camelCase, because that would touch many more lines and add noise to what should be a narrow change.

The new names must not clash in ways C# rejects or that change meaning. In the member row drawing, RowColor and NameColor are declared in both the if branch and the else branch. These are sibling blocks, so that is allowed, but I still need to make sure neither name is already declared in the enclosing loop or method, because the compiler rejects a local that reuses a name from an outer scope. Member, Entry, LastMessageId and Fields could also hide a field or property of this partial class if one exists with the same name. A local shadowing a field still compiles, but any later use of the field inside that method would quietly point at the local. I need to search the other parts of the partial class for those names before settling on them. Member is close to the Members field on Crew, but it is accessed through YourCrew, so there is no real conflict.

CheckChat needs the most care. The value in LastMessageId feeds both the LastMessageID form field and the string passed to Menus.Hash for scra. The rename must keep the clamp, where values at or below 0 become -1, and the order of the parts in the hashed string exactly as they are, or the server will reject chat polls. Every use inside the method has to move to the new name together, and no use of the old name can be left behind.

Only locals change. No public members, fields, or signatures are affected. Since no other file changes, no caller depends on these names, and each old name lives only inside its own method.

A test should confirm that behaviour is unchanged. Parsing a known member stats string should give the same ParsedMembers order and the same skull and trophy totals on YourCrew. Parsing an unfilled crew line with eleven or more fields should fill the same values, including the Icon clamped to the CrewIcons range and Tower read from index 10. A chat poll with a last id of 0 should still send -1 and the same scra value. Drawing the member list should still give alpha 1 for filled rows and 0.5 for empty rows, on both the row and the name text.